The card number and expiry fields on the payment screen misbehave. After a group of four card digits, the next digit the user types is not formatted into the number. In the expiry field, the user cannot delete the slash after the month because it comes straight back. Typing should always format, and deleting the slash should work.

In the card number TextChanged handler, the outer pass sets isUpdatingCardNumber and rewrites Text with Regex.Replace, which adds a dash after every four digits. That assignment raises TextChanged again, and the nested call is meant to clear the flag and return. When the digit count is a multiple of four, though, the new text ends in "-". The nested call then fails the EndsWith("-") check and never reaches the flag, so it stays set. The user's next keystroke is then taken as the nested call and skips formatting. I could move the flag check above the length and dash condition, but clearing the flag right after the SetSelection call is simpler. It also holds even when the nested call has already cleared it.

The expiry handler appends "/" whenever SelectionStart is 2. Backspacing "12/" also leaves the caret at 2, so the slash comes straight back. A slash is only wanted when text was inserted, so I add a check on args.AfterCount > 0. Tests should cover two cases. Typing a fifth digit after "1234-" must get formatted. Deleting the slash must leave "12" in the field.